When a parameter package is exported with "include entity data" ticked, by object or by task, the package carries no rows from the tables the entity views read. Importing with entity data brings nothing back either, because both flags are accepted and then ignored. Restoring a package therefore never restores dictionary contents such as unit or code lists. It should: an emptied table gets the package's rows, and a table that already has data is replaced only when overwriting is chosen. If such a table's design-time data table is missing, export should fail and the import job should end with an error naming the table.

Today both ends drop the flag. `ImportFromFile(fileName, recoverType, ImportEntityData)` builds an `ImportArgs` with only the file name and recover type, so the background job never learns entity data was asked for. On the export side, the by-task and by-object methods take `exportEntityData` but call `WriteWithBytes(set, fileName)`, and `Write` has no parameter for it. The package holds only the definition text files, and entity views come back as definitions with nothing in their tables.

For export, I add `exportEntityData` to `WriteWithBytes` and `Write`, defaulting to false so other callers keep their current behaviour. When it is set, a `WriteEntityData(dir, set.Tables)` step runs before zipping. It writes each table an entity view in the package reads, taking its design-time `DES_` data through `GetEnumData`. Each table becomes one text file named with the `TMP1_` prefix via `StringUtil.ProcessTalbeName`, with an uppercase header row. The tables are listed in `paramdef.xml` (`ColNameClass.ImputXml`) as `tt_DictData` with their fields. I reuse the existing paramdef/`XmlTableReader`/`TextFileLoader` pair rather than inventing a new side format, because those pieces already describe tables and read tab-separated text. A task package probably reaches its tables through the master entity views named in `TSK_MasterEntitiesID`, and that needs checking in how the task set gathers views and tables. If the `DES_` table is gone, reading it should throw, and export should surface that rather than write a package with the data silently missing.

For import, `ImportArgs` gets an `EntityData` flag, and `ParamSet` gets an `EntityData` dictionary keyed by table code. When the flag is set and the xml exists, each `TT_DictData` table's `.TXT` is loaded and stored under its name minus `StringUtil.TableFix`. `Write` gains a "正在导入实体数据" step, so `TotalStepCount` goes from 16 to 17. The merge works per table, not per row. A table with no rows gets the package's rows. A table that has rows is replaced when `recoverType` is true and otherwise skipped, counted through the same `put` accounting as every other object. I prefer whole-table replacement because these dictionary tables have no key the package can be sure of. Matching rows could mis-merge, while replacing the whole table is predictable.

`XmlTableReader.LoadFromFile` currently calls `doc.Load(fileName)`, which treats the name as a URI. A backslash in the path is then read as a separator even on systems where it is not one, so the xml could be looked up somewhere other than where `TextFileLoader` reads the texts beside it. Opening it with `File.OpenRead` and loading the stream makes both readers resolve the path the same way.

The edge cases are the missing `DES_` table and an import without entity data. On import, writing into a dropped table must fail the job with `ResultCode` -1 and a message naming the table, not half-succeed. Import without entity data must leave changed rows exactly as they are.

The tests need to pin these behaviours down. For a table made with `MakeTable` and read by an entity view, exported by object with entity data: uploading without entity data keeps the edited rows. Uploading with it but not overwriting reports "导入完成：新增0个，更新0个，跳过4个" and keeps them. Overwriting restores both original rows. After emptying the table, a non-overwrite upload reports "新增1个，更新0个，跳过3个" and restores the rows. After dropping the table, export throws and the import job fails naming `DES_T24ENT`. A second test exports by task, where the table hangs off the master entity view, and checks that its row comes back.